The camera settings forms and related startup code use vague or misleading local and method names. Examples are `Current_Value`, `num`, `flag`, `manager`, `str` and a zoom helper called `LoadZoom` that actually pushes the user's zoom choice rather than loading anything. Readers have to decode intent. Names should describe what each thing holds or does, with no change in behavior.

In this form, the image-quality refresh branch stashes the selected item in `Current_Value`, a name that breaks the camelCase used for locals. It then clears and refills `cbImageQuality` from `ImageQualityList` and reselects that value. The zoom trackbar's `MouseUp` and `KeyUp` handlers both call `LoadZoom`, which only acts when `isAcceptUserInput` is set. The name suggests the method reads zoom in, when it is triggered by user input, so `ApplyZoom` fits its role better. I'll rename the local to `selectedItem` and the method to `ApplyZoom`.

The sibling settings form has the same `LoadZoom` pair, plus generic names like `num`, `controlArray`, `flag` and `manager`. Those become `ApplyZoom`, `largeChange`, `controls`, `handled` and `resources`. Startup language code gets `localizations` and `registryLanguage`. I should check that nothing else calls `LoadZoom` by name and that the designer wiring still points at the handlers. Nothing here changes logic, so the rebuild and existing behavior are the check.